The icon slider misbehaves once icons are removed. Removing the first icon while it is selected leaves the selection at -1. Removing an icon before the selected one leaves the selection pointing at whatever icon slid into that slot. When only one icon is left, the slider can no longer be drawn or dragged, because several position calculations divide by zero. Removing icons should keep the selection on an icon that still exists, all the way down to the last one. With a single icon, the slider should still draw, and dragging should leave that icon selected.

Today the removal path changes the selection in only one case: when the removed index is the selected one, it calls SetSelectedIndex(index - 1). Removing index 0 while it is selected therefore gives -1, which the comment even says. Removing an icon before the selection leaves fSelectedIndex untouched. Every later icon has shifted down one, so the selection quietly jumps to the next icon, and if the selection was the last index it now points past the end of fImgList. That matters because DrawSelector indexes fImgList[fSelectedIndex] directly.

I want one rule instead. If the selection sits after the removed icon, it moves down with its icon. If the selected icon itself is removed, selection moves to the one before it, unless it was index 0, in which case it stays at 0. That gives the condition fSelectedIndex > index, or fSelectedIndex == index with index > 0, and in both cases the new value is fSelectedIndex - 1.

The single-icon case is the other half. Everywhere the half-slot rounding appears, maxSliderPos / (NoOfIcons - 1) / 2, it divides by zero when NoOfIcons is 1. That happens in DrawSelector while sliding, in the mouse-move old/new index pair and on mouse-up. It is integer division, so it throws. GetSliderPosForIndex does a float 0/0, which gives NaN, and the cast to int yields garbage instead of a position. GetIndexForSliderPos divides by maxSliderPos, which may be 0 when the selector has no room to travel. The bar blit computes currentSliderPos * maxIconBarOffset / maxSliderPos with the same risk.

One option is to guard every caller with a NoOfIcons check. I would rather make the mapping functions total. GetSliderPosForIndex returns 0 for fewer than two icons. GetIndexForSliderPos returns 0 when there is exactly one icon, since one icon is at every position. At the half-slot sites I clamp the divisor with Math.Max(NoOfIcons - 1, 1), which keeps the expression shape and avoids branching. The blit offset becomes 0 when maxSliderPos is 0. I leave zero icons alone in GetIndexForSliderPos, because the drawing path already skips the selector when fImgList is empty. Whether anything else reaches the index mapping with zero icons still needs a look.

Elsewhere, the main form reads sliderPanels[hoverIndex].Name before clamping, so a hover index past the end throws there. It should use the same clamp to Count - 1 that the icon lookup already uses. The panel menus probably also need their Copy and Remove actions to do nothing when the focused item is the explanation divider rather than a real entry. That is separate from the slider, but it belongs to the same tidy-up of edge states.

A test should pin down several things. Selecting index 8 and removing index 0 gives selection 7. Selecting 0 and removing 0 keeps 0. Then remove the last icon repeatedly down to one, calling DrawSenseSliderToBuffer at each step and once more with a single icon left, to prove drawing never throws. Finally, a mouse down, move and up sequence on the one remaining icon should end with SelectedIndex still 0.